The naval "Closing on target" test checks that the goal stays within a fixed absolute x distance of zero. That ties it to the world origin instead of the ship's position. It should check that the goal lies roughly straight ahead of the ship toward the target, so that reasonable changes to steering don't break it.

The test builds a Fight for FtdNaval at Sea with the target North(Sea, 400f). It then checks that the goal is more than 5 units north of Sea.z and that Mathf.Abs(f.Goal.x) < 15f. The x check measures offset from the world origin, not from the ship. It also uses a fixed distance, so how strict it is depends on how far ahead the goal is placed. "Closes on the target" really means the goal lies roughly in the target's direction as seen from the ship. That is better expressed as a bearing: the azimuth of f.Goal - Sea relative to Vector3.forward.

I'll keep the z check and replace the x check with Mathf.Abs(Angles.Azimuth(Vector3.forward, f.Goal - Sea)) < 20f. I still need to confirm that Azimuth returns degrees and is signed, so that taking the absolute value is correct. The rest of the sequence stays as it is: still "Closing on target" at 250, "Right broadside" at 190 and 290. The test should pin down direction and forward progress, not an absolute coordinate.